The compiled EF Core model for the Purchase entity still looks up compiler-generated auto-property backing fields (the `<Name>k__BackingField` form). Purchase and AssetBase now store these values in explicitly declared private fields, so those lookups no longer find anything.

This affects Purchase's Defined, PurchaseDate, PurchaseNotes and PurchaseOrder properties, the PurchaseVendor navigation, and AssetBase's Purchase navigation. These members are configured for field-only access, so the model can fail when it is built or used, or it can fail to read and write these values.

The compiled model must point at the fields the entities actually declare, so Purchase data loads and saves correctly.

In this part of the compiled model, each Purchase member is registered with both a PropertyInfo and a FieldInfo, and the access mode is PropertyAccessMode.Field. The FieldInfo comes from a reflection lookup by name with NonPublic, Instance and DeclaredOnly flags. Today the names passed are the auto-property forms: `<Defined>k__BackingField`, `<PurchaseDate>k__BackingField`, `<PurchaseNotes>k__BackingField` and `<PurchaseOrder>k__BackingField`. The same form is used for `<PurchaseVendor>k__BackingField` on Purchase and `<Purchase>k__BackingField` on AssetBase.

Those names only exist while the properties are auto-implemented. The entity classes probably now have explicit private fields; the sibling compiled-model files point at names like `_defined` and `purchase`, which supports that. If so, every GetField call here quietly returns null. With field-only access, EF Core then has nothing to read or write through. I expect that to surface as an exception during model finalization or on the first query touching Purchase, rather than as silent data loss. Either way the model is wrong.

The fix is to look up the real field names. On Purchase these are `_defined`, `_purchaseDate`, `_purchaseNotes`, `_purchaseOrder` and `_purchaseVendor`. On AssetBase the field is `purchase`, which has no underscore. That inconsistency is odd, but the sibling file uses the same name, so I match what the class declares rather than normalizing it here. I still need to confirm each name against the entity source, because a single typo reproduces the same null-field problem.

One alternative is to drop the fieldInfo arguments or relax the access mode so EF goes through the property accessors. I'm not doing that. The model is configured for field access on purpose, probably so that setter logic doesn't run during materialization. The other generated file keeps PreferField, and this one keeps Field. I only want the field references corrected. Flag values, nullability, the DateTimeValueConverter on PurchaseDate and eagerLoaded on the navigation all stay as they are. Regenerating the compiled model with the EF tooling would also produce these names. Either way, the result has to agree with the hand-checked names.

Other things change alongside this. The second Purchase compiled-model variant and the Warranty and OrganizationStructure models need the same treatment, and those appear to be updated too. In OrganizationStructure, Defined maps to a field called `hasStructure`, so the field names clearly don't follow the property names mechanically. Anywhere else that builds FieldInfo by the k__BackingField convention for these entities still needs a look. That includes the snapshot, any other compiled-model files and any custom reflection code. The DeclaredOnly flag matters for AssetBase: the `purchase` field must be declared on AssetBase itself, not on a base or derived type, or the lookup fails again.

For tests, I want one that builds the compiled model and asserts that every property and navigation using Field or PreferField access has a non-null FieldInfo. The test should also check that its declaring type matches. That check catches this whole class of mismatch in future renames. A round-trip test should also save a Purchase with each of these members populated: Defined true, a PurchaseDate passed through the converter, notes, an order number and a vendor. It should reload the Purchase through an AssetBase with the navigation eagerly loaded and confirm that the values survive.